Two comments in this enum describe the trace configuration dialog's names and the trace exporter's flags by citing "663, tr1". The "tr1" tag is unclear and probably no longer matches anything a reader can look up. These comments should cite only the call number, 663, so readers are not sent looking for a source that does not help.

The enum groups its entries by where each name comes from. The trend call's entry cites only 670. The trace dialog block (COND_AQUISITION, HAS_AUTOSTART, MILLIS, MICROS) and the exporter flags (Kept at 0x00000100, NoBufferOverflow at 0x00000200) cite "663, tr1". What "tr1" means is unclear, and it makes these two blocks cite their source differently from the trend entry. I will drop it and keep 663 in both comments, which matches the style of the 670 comment.

This is a comment-only fix. No member, value or alias changes: the four dialog names still map to Condition, Autostart, Timestamp_MS and Timestamp_US, and the flag bits stay the same. Nothing here can break at compile or run time, so no test is needed beyond the project still building. No other file changes alongside this one, and any other references to "tr1" in comments elsewhere still need a look so the citations stay consistent.